The table group editor for club poker games needs to offer "run it twice" for each kind of poker game, such as Hold'em or Omaha, and to tell which kind a given game is. Today the games config the server sends carries these game types with their captions, but the reports layer drops them when it builds its games config. The game kinds and their captions should be readable from the games config so the editor can list them.

BLGamesConfig's constructor reads the server config. It fills GameMetaTypesDictionary from config.gameMetaTypes, and only when gameMetaTypes is passed in. It also builds game objects from config.games, plus the remote system and remote game dictionaries. Nothing reads config.gameTypes, so the poker game kinds and their captions are lost. Separately, BLPokerGame is gaining a GameType id built from the game's pokerGameType. That id is only useful if the config's types can be looked up by the same key. So I convert each TGameType's guid through TLConverterBase.GetBaseGUID, as the meta types already do, and key on that.

I store the result in a private readonly dictionary. A new GetGameTypesDictionary method hands out a fresh copy, so callers such as the editor's game service can't change the config's state. That is why it is a method and not a get-only dictionary property like the others. A null config, or a null gameTypes, gives an empty dictionary. Unlike the meta types, this does not depend on the gameMetaTypes argument. ToDictionary throws on duplicate guids; I assume the server sends distinct ids, but that is worth confirming. A test should check that an empty or missing config gives an empty dictionary, that captions map to their converted guids, and that changing the returned copy leaves the next call unaffected.